When the customer details table carries only some of the signature columns (for example ClieApp1Sign but not ClieApp2Sign or ClieApp3Sign), saving a mandate registration throws an ArgumentException. The mandate row is already saved by that point, so the caller sees a failure even though part of the work went through, and the signatures that are present never get stored. A missing signature column should count as an empty signature. Any signatures that are present should still be saved.

After the mandate is saved and mandRegID is read from Params[0], the code checks whether any one of ClieApp1Sign, ClieApp2Sign or ClieApp3Sign exists in CustomerDetails.Columns. If so, it reads all three from Rows[0] unconditionally. With only a subset present, indexing the row by a missing column name throws ArgumentException. Because this happens after the insert, the caller gets an exception for a mandate that is in fact registered. The same three indexers are evaluated a second time in the call to SaveUpdateCustSign, so that call would fail the same way if only the first reads were guarded.

I keep the outer any-of check as it is. Each read gets guarded by its own Columns.Contains test and falls back to an empty string when the column is missing. Requiring all three columns in the outer check would also stop the exception, but it would silently drop signatures that do exist, which is worse. I also pass the three locals into SaveUpdateCustSign instead of re-reading the row. That keeps one guarded read per column and removes the second point of failure. DBNull already reads as an empty string through ToString, so a missing column and a null value now behave the same: the existing length check skips the save only when all three are empty. BSEClieCode is still read without a guard. That is outside this fix, but it is worth a look.

Tests should cover a table with only ClieApp1Sign set to a value, where SaveUpdateCustSign gets that value plus two empty strings and nothing throws. They should also cover a table with only one column that is empty, which should call nothing, and a table with all three columns, which should behave as it does today.